Rhythm gameplay's "play start" analytics event only goes to the adaptive analytics service, so the other services never see it. It should reach every analytics backend and use the same event signature the other rhythm events now use, so reports stay consistent.

Right now this command gets its IAnalyticsService injected under AnalyticsServiceType.ADAPTIVE. When score.PlayStarted() returns false, it logs "RHYTHM"/"PLAY_START" with model.label, and nothing else. The analytics wiring across the project is moving away from single-backend keys like GA, DEBUG_LOG, APPLICATION and REPORTING. Several sibling rhythm commands and the tutorial mediator now inject with ALL or GOOGLE. The LogEvent calls are also taking an explicit numeric value: LOAD_START, LOAD_COMPLETE and the settings EXIT event now pass a trailing 0.

The fix is to switch this injection to ALL so PLAY_START goes to every backend. I'll also pass 0 as the value, so the call matches the four-argument form used elsewhere. The alternative is to keep ADAPTIVE and add a second injection. That would duplicate the calls and drift from the other commands. I still need to check that ALL is actually bound in the context. A test should confirm that PLAY_START fires only when play hasn't started, and that it carries the label and the value 0.